Several lobby account flows misbehave, and the tests do not cover them. If the network drops right after an account is registered, the app retries with no message. A PIN shorter than four characters crashes the login instead of showing the server's refusal. A test login typed in late, for an account with no display name, never reaches the lobby. Version "1.10" counts as older than "1.9". A refresh started while logged out never ends. Each case should end visibly and correctly, and each should have a test so it stays fixed.

These tests only go through the lobby in the normal way. Registration succeeds, a PIN of full length is typed, the test login happens at once, the versions compare simply, and a refresh runs while logged in. The failures sit in the paths nobody takes. In the registration callback, when the follow-up request fails, the error handler calls `Callback_RegisterAccount(result)` again straight away. With the network gone, that probably loops with nothing shown. `Login()` builds the password from `Substring(0, 4)`, which throws on a shorter PIN. `GameVersion.DoOnLogin` parses both versions as floats. `RefreshData` waits for `progress_count < 3`, and answers that find no user info are never counted.

I plan to fix each failure where it starts and pin it down with a test in the existing test for that flow. A new test for each would not buy much. The registration retry becomes an `ErrorScript.Popup` that carries the error message and whose OK retries. The PIN is cut to at most four characters, so the server sees the short password and refuses it. The version parse uses `System.Version`, which compares part by part. The refresh loop also stops once `PF_User.info` is null, and it skips `ShowPlayerStat` in that case. For the late test login, `DoTestLogin` now sets `start_login_time`, and the missing else branch invokes `login.OnLogined`. From the comments I take it that a display name is set only within the first few seconds, so a later login with no name probably never finished.

To cut off the network, I am moving the port-swap trick out of the Photon test into a shared helper on the `Server` fixture. It points `StandIn.Settings.Server` at a closed local port and restores it in a finally block. I also want a helper that logs this process in as a player registered with PIN 1234 and returns the combined info payload with account info and currency. The refresh test needs that payload to put back into `PF_User.info`. It also replaces the hand-rolled `LoginWithPlayFab` plus `Until` in the play-time test.

Now the tests themselves. In registration, after the normal run, I reload and call `Callback_RegisterAccount` with an empty result inside the unreachable block. I wait for `ErrorScript.singleton` to appear, which proves the failure ends in a popup and not a silent retry. In the PIN test I set the password field to "12", call `Login()`, and wait for the error popup, which shows the refusal. In the test-login case I create the account, wait 8.5 s in a fresh player, type the ID and password, click TestLogin, and expect the lobby name to be the login name "1402". In the version test I set title data to "1.9" and the app to "1.10", then assert `Version.Higher`. The test's finally block already restores the app version.

The refresh case needs care with ordering. I reload so the process is logged out. Then I find the `RefreshData` instance, call `Download()`, and run the engine a second so the logged-out download can finish. Next I restore `PF_User.info` from the login helper and call `Download()` again. The play-time label should then start with "1 ชั่วโมง 30 นาที". If the first download were still stuck, `is_downloading` would probably block the second, so this pins down that the wait really ends.

One edge case concerns the Photon connection test. It must keep its behaviour when it moves to the helper: the same closed port, the same popup and message, and the server setting restored even if the wait throws. `PingHandle` also assumes title data exists, which breaks for logins that never asked for it. The null check there belongs with these fixes, but it is tested elsewhere.